The game-over reward box code uses misleading local and field names. The box's stored position is called `_uid` though it is just a list index. Elsewhere, names like `random`, `call` and `removed` hide what the values mean. Rename them so the code reads clearly, without changing behaviour.

In the box component, `Set` stores the incoming `index` in a field named `_uid`, and `Listen` passes that field to `_button.ListenClick` so the click callback gets the box's position. It is not a unique id. It is the slot number the controller also uses to fill `_ingredientsList[index]`. Calling it `_index` matches the parameter and how it is used. I am choosing a rename over dropping the field, because `Listen` is called separately from `Set` and still needs the stored value.

In the controller I rename the same way. The chosen ingredient becomes `ingredient` instead of `random`, which also avoids a clash in meaning with the `System.Random` locals. The stagger value becomes `delay`, and the picked cell position becomes `index`. The temporary `result` variables are returned directly. Nothing else should change, since the field is private and no serialized data refers to it. A test should check that clicking a box still calls the callback with the index given to `Set`.